The CcDict tooling carries some clutter that makes it harder to read and maintain. In the entity fixer, the reference lemma is held in an awkwardly named variable, `ref_`. The "unknown part of speech" check compares against a bare `"x"` literal instead of the shared definition the rest of the article code uses. Nearby CcDict code has fully qualified type names and redundant boolean comparisons, and its parameter and variable names carry unclear numeric suffixes. I want this tidied up so the code reads consistently. Observable behaviour must stay exactly the same, including the existing FixCcDict test expectations.

`LiteLemmaEntityFixer` looks up a reference entity by key in `_refDs`. If that entity is missing or empty, it returns the input unchanged. Otherwise it copies the input into a `LiteLemmaEntity.Builder` and overwrites whichever fields appear in `_fields`, matching names case-insensitively. PhoneticA and PhoneticB are only overwritten when the reference value is non-empty. For POS, both `Def` strings are parsed into `PosMultipleDef` lists. When each list has exactly one entry and the input's POS is `"x"` while the reference's is not, the reference POS is copied in. The logic is fine. The problem is readability: `ref_` is an odd name that reads like a keyword workaround, and `"x"` is a magic string with a meaning defined elsewhere.

I'll rename `ref_` to `refEntity`, which matches the declared type and how `refDefs` and `refDef` are already named. I'll replace both `"x"` comparisons with `MlWord.UnknownPos`, which needs a `using IxvoNo.Article;` at the top. I'm assuming that constant equals `"x"`. The FixCcDict theory and the JSONL test still expect `x` in output rows, so I'll confirm its value before relying on it. If it differs, this would silently change which entries get fixed. I won't introduce a local constant, because the project already has a canonical one, and a second copy would invite drift.

The same cleanup pass touches the other CcDict files. In `CcDictBuilder`, the `IxvoNo.Article.` qualifications become plain `IWordTranslatorFactory` and `IWordTranslator`, since the namespace is already imported. The redundant `using IxvoNo.Cli.CcDict;` goes. `!reader.EndOfStream == true` becomes `!reader.EndOfStream`. That one is easy to misread: `!` binds first, so the old form already meant "not at end of stream", and the simplification keeps the loop identical. `TranslateWordsAndSaveAsync` is renamed `DecodeAndSaveAsync`, because it decodes batch results rather than translating. Its `invalidFileWriter1` and `ct1` parameters lose their suffixes, and `out var` replaces the separately declared list. Every call site has to follow the new method name.

In the controller, the `curDbFile`/`curOutFile` ternaries return `outDbFile` (or `outFile`) in both branches, so I'll drop them and use the value directly. `fields1` becomes `fieldNames`. The controller calls `BuildCcDictFromTsv` instead of `BuildCcDictTsvFile`, so the builder method has to carry that name. I still need to check that nothing else calls the old name.

For tests, the constant `Columns` in `CcDictTests` actually holds a whole query, so I'll rename it `EntriesSql`. The assertions stay as they are, and that is the point: they pin down that FixCcDict still fills POS only when the single input definition is unknown and the reference one is known. The cases to keep covered are an empty reference entry leaving the input untouched, and multiple definitions leaving POS alone. Output filenames for the JSONL and TSV builds must keep the same prefix pattern.